A request to the Givex host can hang forever if the remote side never answers. Reads on the secure stream have no time limit, and the timeout passed to Connect is ignored. Reads should give up after a bounded wait, the caller's timeout should be honoured, and a sensible default should apply otherwise.

Today m_timeout starts at 0 and nothing ever sets it. Connect takes a timeout parameter, default -1, but never uses it. The request path connects the monitor, gets the secure stream from GetSecureStream, and writes and flushes the request. Nothing sets ReadTimeout on that stream, so the read that follows can block without limit when the host stalls. I could store the value only inside Connect, but Connect just opens a connection, does the handshake and closes again. The read happens later, on a separate stream. So the value has to live in the field and be applied wherever that stream is created.

I will make Connect store any positive timeout in m_timeout, so -1 and 0 keep the current value. The default becomes 120000 ms, which matches the 120 seconds the remote queue waits for a command. Before each write, stream.ReadTimeout is set from m_timeout. The value is in milliseconds, and the comment should say so. Other callers that build streams probably need the same line, so I should check them. A stalled read will now throw an IOException where before it blocked, and how the surrounding code handles that still needs a look. Tests should cover three things: a positive timeout passed to Connect reaches the stream's ReadTimeout, -1 leaves the default of 120000, and a server that never replies makes the read fail instead of hang.